The window attributes across the app use a grab-bag of style flags, such as HW_SHOW_MAXIMIZE | HW_FIX_TASKBAR on the order task statistics window, that mix show behaviour with taskbar behaviour. Move them to the Win32-style window style plus extended-style model while keeping each window's behaviour: maximized and shown on the taskbar.

Right now StaTradeSchedulesWindow asks for Style.HW_SHOW_MAXIMIZE | Style.HW_FIX_TASKBAR. That one field carries both the maximized startup state and the taskbar presence. The sibling windows are moving to a split scheme. The plain window style covers framing and state, for example WS_MAXIMIZE, WS_OVERLAPPED, WS_THICKFRAME and WS_DLGFRAME. A separate ExStyle covers taskbar and z-order behaviour with WS_EX_APPWINDOW, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. So the mapping here is direct: the maximized part becomes Style.WS_MAXIMIZE, and "fix taskbar" becomes ExStyle.WS_EX_APPWINDOW. View, Title, Width and Height stay as they are.

I keep the same translation as the other statistics windows so they all behave alike. Something worth checking by hand is whether WS_MAXIMIZE in the Window attribute still opens the window maximized through however BaseWindow applies the style. The window should also still get its own taskbar button. Any remaining uses of the old HW_ flags elsewhere probably need the same treatment.